Method results cached through the cache attribute can only expire once their duration runs out. Once the underlying data changes, such as tenant settings, nothing can evict the cached results early. Stale values are served until the cache times out. Callers need to tag cached results so they can be cleared on demand.

Today CacheAttribute carries only a CacheScope and a duration in seconds. The key builder derives the key member from the scope: the culture name, the user's identity name, and now also the tenant UID for Tenant and TenantSettings scopes. Nothing in the attribute groups entries by what they depend on, so code that changes data cannot name the cached results it has made stale. I want an optional dependency key on the attribute. CacheExtensions.Invalidate can then remove every result registered under that key.

I keep the existing two-argument constructor and chain it to a new three-argument one with a null key. Existing usages compile unchanged and simply have no dependency. The cache interception code still needs a look so it records entries under DependencyKey when it is non-null. Invalidate also needs checking to see how it handles a key with no entries. A test should cache a result under a dependency key, call Invalidate, and confirm the next call recomputes. A second test should confirm entries without a key are untouched.